When a person's ID is uploaded as a front and a back, the person card lists each side as its own document. Staff see what looks like duplicate ID documents and cannot tell which image belongs with which. The card should show one entry per ID, with the other side's file available from that entry.

Today the card's document query loads the person's ID documents for the related customers. It skips dismissed ones and keeps both the person's own documents and those merely proposed for them, newest first. Each one is then mapped to a row with its dates, status, recognition id and auto-applied info. Nothing in that mapping knows that two uploads can be the two sides of one ID, so a two-sided ID shows as two rows. I want to resolve the pairing once for the same customer ids, through a shared IdDocumentSides.PairsAsync. It gives back a set of hidden document ids and a map from an upload to its partner's file. I drop the hidden documents right after the query, before collecting uploads for the recognition lookup, so no recognitions are fetched for sides that never show. Each remaining row then carries OtherSideFile, looked up by its own UploadId. The logic lives in a shared helper rather than being written inline, so other views can pair sides the same way.

Edge cases: a document without an upload gets no partner, and a document whose upload has no partner gets null. The row record needs the new OtherSideFile parameter, and the card view should probably render it. A test should pin that a two-sided ID appears once on the card and links the other side's file.